The core library still uses the old TordaFen namespace and Torlafen type prefix, though the product is now called Alfa. Callers must write TordaFen.TorlafenDataNetNode, TorlafenReference, TordaFenException and similar names. One user-facing error still says "TorlafenDataNet". The whole codebase should move to the AlfaCore namespace and Alfa-prefixed type names, with the core exception type renamed to match. Behaviour must not change: graph building, loop checks, buffer round trips and value lookups should work exactly as before. Mixed naming confuses users and makes the API harder to find.

The data net node class sits in namespace TordaFen and derives from TorlafenDataValueGetter. Every collaborator it touches carries the same prefix, including TorlafenReference, TorlafenDataNet, TorlafenDataNetLinkArray, TorlafenDataNetNodeArray, TorlafenValue, TorlafenBuffer, TorlafenInstance and TorlafenModelSource. The loop check in the private GetAllOutputNodes throws TordaFenException. The int indexer throws IndexOutOfRangeException with the text "The index is out of range in TorlafenDataNet." passed through Tr.Translate. None of this is wrong in behaviour. The problem is purely the name: the product is Alfa, so the namespace becomes AlfaCore and the type prefix becomes Alfa.

I could keep the old namespace and add using aliases or thin subclasses under the new names, but that leaves two names alive for every type. It also invites code that mixes them. The rename has to reach every file in the project at once anyway, because the types refer to each other across files. So I do it as one mechanical rename across the codebase. The same sweep covers the model source partial class and its IAlfa service interfaces, the DBAuditManager with its AlfaDatabase field, and the AlfaDataSet constructors. It also renames the referenced assemblies' namespaces, AlfaDatabaseInterface and AlfaTranslation, and the log subject LogSubjects.AlfaDiag. QuanoLix and MibeNor are external names and stay as they are.

In this class the logic must stay byte-for-byte the same:
- OutputNodes and InputsNodes still dedupe by reference through IndexOf, which relies on Equals accepting a reference.
- CreateOutputNode and CreateOutputLink still keep outputs and inputs mirrored.
- RemoveOutputs and RemoveInputs by property name still iterate backwards.
- Execute still expands only new nodes, and it still treats the "<ClassName>" and "<ClassCaption>" tokens specially.
Only the namespace, the index error text and type names in declarations, casts, type tests and constructor calls change. The Equals override now tests for AlfaReference.

Serialization deserves a thought. PutIntoBuffer and GetFromBuffer write className, id, rights, values and links. className there is the model class name taken from the instance, not the .NET type name. The buffer layout therefore does not depend on the rename, and previously written buffers should still read back. Anything elsewhere that persists or resolves types by their full .NET name, for example through reflection, configuration strings or remoting, would break silently. I still need to search the project for that.

The user-visible strings need care. The index error text changes to mention AlfaDataNet. Because it goes through Tr.Translate, the message text is probably also the translation key, so translation catalogs keyed on the old text probably need the new entry too. Otherwise the message falls back to English or a missing translation. The log subject rename may affect log filtering configuration keyed on TorlafenDiag, which also needs a look. Callers that catch TordaFenException by name must switch to AlfaCoreException. Some older doc comments still mention the old prefixes and are worth a pass while I'm here.

For tests, compiling the whole solution is the first gate, since a missed reference fails the build. Beyond that I want existing behaviour pinned under the new names:
- CheckLoops on a cyclic net throws AlfaCoreException.
- GetAllOutputNodes with bCheckLoops false returns each reachable node once.
- OutputNodes skips duplicate targets.
- The indexer throws IndexOutOfRangeException for a negative or too-large index and returns null for an undefined value.
- A PutIntoBuffer then GetFromBuffer round trip restores className, id, values and outgoing link property names.